Analytics category names, the coin save key and similar values are repeated as string and number literals across the codebase. A typo in any copy silently splits analytics data or loses saved coins. These values should live in one place. A few confusingly named locals should also be made clear.

In PelneVia, SendEvent defaults its category to the literal "Social". The social handlers pass that same literal, and other classes pass "Shop", "More App", "View Video" and "get-free-coin-event" by hand. The coin key "coin" and the booster costs are also written out wherever they are used. I want these to come from CoinManager, which the callers already reference. I'll make SendEvent's default the social category constant, which keeps the value "Social" provided the constant is defined that way. That constant has to be a compile-time const, not a static readonly, because C# only accepts constants as optional parameter defaults.

While I'm here, the variable in the Twitter share block is named title, but it holds a randomly chosen entry from urls, so I'll rename it url. Nothing changes in behaviour. A quick check should confirm that events still log with the same category strings and that coin totals still load from the same key.